Some device properties never come through our service: DisplayName, Model, OperatingSystem and Platform are dropped when a device is sent or received, and RegistrationDto loses Application. Clients need these values to round-trip like the other properties on these models.

The device model class is marked as a data contract. Most of its properties, such as DateModified, Id and Name, carry DataMember(IsRequired = false). DisplayName, Model, OperatingSystem and Platform have no attribute. DataContractSerializer is opt-in, so those four properties are left out of serialization entirely. Callers get nulls back, and values they send are probably ignored. RegistrationDto has the same gap on Application.

I'll add DataMember(IsRequired = false) to each missing property so they match the ones around them. I'm leaving out IsRequired = true because existing clients and stored payloads may not include these fields, and making them mandatory would break deserialization. I'm not dropping DataContract for implicit serialization either, since that would change how every member is named and handled. The other models in this namespace still need a look for the same omission. A test should serialize and deserialize a populated device and registration and check that these fields survive. It should also check that a payload without them still deserializes.